When a bundle is requested and it or one of its dependencies fails to load, the caller can get back null with no error. A failure in an earlier dependency can be wiped out by later ones, and the main bundle's own load error is never reported. Callers need the real error to diagnose failed loads.

The lookup walks the dependency names in `array`. For each one it fetches the `AssetBundleRef` from `m_assetBundleRefs` and passes the caller's `error` by ref into `GetLoadedAssetBundleIfNoError`. If any dependency comes back null, it sets `flag` and the method returns null. The helper probably writes `error` even when a bundle has no error. If so, a failing dependency followed by a healthy one leaves `error` cleared, and the caller sees null with nothing to explain it. To avoid that, I give each dependency its own local `depError` and copy it into `error` only when it is non-null. With several failures, the last failure's message is the one kept.

For the main bundle, the method currently checks `value.Loaded` and returns null without touching `error`. A main bundle that failed therefore looks the same as one still loading. I want it to go through `GetLoadedAssetBundleIfNoError` like the dependencies, so its error is reported too. This is only correct if that helper also returns null for a bundle that is not yet loaded, which I need to confirm. Tests should cover two cases. First, a failing dependency followed by a good one still reports the failure. Second, a failed main bundle returns null with its error filled in, while a main bundle that is still loading returns null with no error.